When the COM2 parameter register is decoded into the baud, parity and stop-bit combo boxes, the four nibbles sit in local variables named ch16, ch32 and ch64. These names say nothing about what each field is, so the decoding is hard to check against the register layout. The names should be meaningful. Behaviour must stay exactly the same.

The code reads sParamentRegs[C_POS_COM2PARA_VALUE] and splits it into four nibbles. The top nibble is checked against 7 and becomes ComoBox_setUartBaud's index. The next nibble is only checked to be below 2. The third is checked to be below 3 and selects setUartStopNumCb. The low nibble, check, is checked to be below 3 and selects setUartCheckNumCb. If any check fails, none of the combos change. The names ch16, ch32 and ch64 are unclear and do not match the role each nibble plays, so anyone reading this against the register format has to work the mapping out by hand.

I'll rename them by role: xbaud for the top nibble, dataBits for the second, and stopBits for the third. check already says what it is. This is a pure rename. The shifts, masks, bounds and combo assignments stay identical, and the variables are local, so nothing else has to change. A test should decode a sample value such as 0x3001 and get the same selections as before. It should also confirm that an out-of-range nibble still leaves all three combos untouched.